In the asteroid script, the code that positions the next-chord label and picks the asteroid skin uses throwaway names (`_x`, `_z`, `b`). Because of them, the clamped label coordinates and the texture offset are hard to tell apart from the raw spawn values when reading or changing the code. Rename them to say what they hold, with behaviour left exactly as it is.

The method copies `nextChordX` and `nextChordZ` into `_x` and `_z`. It clamps them to x -80..62 and z -36..46 and writes them into `textNextChord`'s position, so the label stays readable when the spawn point is off screen. Later, `b` holds `Random.Range(0, 4) * 0.25f`, the horizontal offset that picks one of four skins on `myAsteroidMaterial`. The names hide these roles. `_x` reads like a field-naming convention. `b` says nothing. Someone could easily clamp or reuse the wrong value.

I'll rename them to `labelX`, `labelZ` and `skinOffset`. They are all locals used only within a few lines, so a plain rename inside the method is enough, and no other file should need touching. I'm not restructuring the clamping, for example with `Mathf.Clamp`. Bounds and behaviour should stay identical, and this change is only about readability. It's worth a quick check that no other local in the method already uses these names. After the change, the label clamping and texture offset should behave exactly as before: same bounds, and offsets of 0, 0.25, 0.5 or 0.75.